On a fresh install, before any news has been stored, opening the main scene in Russian or English fails. Reading the stored news version throws, so the scene never finishes setting itself up. A first launch should behave as if no news has been seen yet.

The hint texts are also mixed up between two languages. The Spanish hints show English sentences in the second and third texts, and the Italian hints show those Spanish sentences instead. Spanish players should see all three hints in Spanish. Italian should show English where no Italian translation exists, not another language.

In MainSceneHelper, the news check splits RuNews or EnNews on the delimiter and passes the first field to Convert.ToInt32 to get versionnews. The existing comment already says what goes wrong. When nothing has been stored, the string is empty, splitting it yields a single empty field, and Convert.ToInt32 throws a FormatException. That exception stops everything after it in the method, so the first run of the main scene is exactly the case that breaks. Only the Russian branch carries the comment, but the English branch has the same fault and needs the same fix.

I want "no stored news" to mean version 0, and I want to handle it explicitly: if the first field is the empty string, use 0, otherwise convert as before. I could switch to int.TryParse, but that would also quietly turn corrupt, non-numeric data into 0. I'd rather only the known, legitimate empty case be tolerated and anything else still fail loudly. Whitespace-only or malformed values therefore keep throwing. That matches the current behaviour for bad data, so I'm not widening what gets accepted. The comment should change from describing the failure to stating the rule, and the English branch gets the identical expression.

In MiddleText, the Spanish branch has Spanish in TextMidlle1 but English sentences in TextMidlle2 and TextMidlle3. The "ita" branch has English in TextMidlle1 and the Spanish sentences for TextMidlle2 and TextMidlle3. It looks like the second and third texts were pasted into the wrong branches. The fix is to move the Spanish sentences into the Spanish branch. The Italian branch then gets the same English fallback text the other untranslated spots use. There is no Italian translation to put there, so English is the honest fallback, and I won't invent one.

The summary comment on MiddleText currently warns that branches mix in English or another language's sentences. Once the swap is done, the "another language" part is no longer accurate. The comment should only say that some branches still show English where no translation was written. I haven't gone through the other language branches in this method line by line yet. Before I rely on the new wording, I still need to check that none of them borrows a third language.

A test should cover three things. First, a main scene started with empty stored news in "rus" and in "eng" must not throw and should treat versionnews as 0. Second, a stored numeric version is still read correctly. Third, with the language set to the Spanish code, all three hint labels come out in Spanish. With "ita", TextMidlle2 and TextMidlle3 must match the English fallback text and contain no Spanish.